On the payment plans screen, buying any plan should behave the same way. An anonymous user is asked to create an account first, and the purchase resumes after sign-up. A successful purchase refreshes the profile and returns to the previous screen. The loading state always clears.

The view model already has purchase-related methods that swallow exceptions. Probably each plan's handler repeats the same steps: load the profile, branch on anonymous, call `_inAppService`, notify and navigate. Where that repetition drifts, some paths can leave the loading indicator on. Instead of patching each handler, I want one `StartPack(planId, message)`. It reloads the profile through `DataService.GetUserProfileAsync(false)`. If `IsAnonymous`, it calls `RegisterUserBeforePurchase(message)` without purchasing. The new `RegisterViewModel` sends that same message after a successful registration, so the right plan can resume. Otherwise it fetches the plan with `GetPaymentPlanAsync(planId)` and purchases it. Only when the purchase returns true and `Settings.IsPremiumUser` is set does it send "IsUserProfileUpdated" and navigate back. `EndLoading` goes in `finally`.

Edge cases are the anonymous branch, a purchase that succeeds without the premium flag, and a thrown exception. In every one the user stays on the screen and loading still ends. The callers still need a look, so that each one subscribes its own message and passes the matching plan id. I am also dropping two usings, which is probably safe and needs a build to confirm. Tests should pin down three things: the anonymous path never purchases and forwards the message; the success path sends the update and navigates back; and loading ends on every path.